Several local variables in the Elementalist survivor code have names that misdescribe what they hold, which makes the code harder to follow and review. In the vignette component, for example, the clear-radius setting is called "roundness", the normalised distance from the screen centre is called "corner", and the vignette's child object is called "imaged". These should get names that say what each value is. Behaviour must not change at all.

The vignette component builds a child GameObject named "Vignette" and keeps it in a local called imaged, then uses it again to reset its layer to 0. That name reads like a typo, so I'll call it imageObject, since it is the object that holds the RawImage. In the texture loop, roundness holds FireCrossbowSkills.smokeBombVignetteClear. That value isn't a roundness. It's the clear radius, which is the lower bound passed to Mathf.InverseLerp, so clearRadius fits it. The value called corner is the length of (u, v) divided by sqrt(2), so it is 1 only at the corners. It is really the distance from the centre, and the comment above it already describes it as "distance from the centre". Naming it distance brings the code in line with the comment and with the later comment that talks about midpoints at about 0.707.

This is a pure rename, and the other files in the survivor code get the same kind of pass. Examples are death becoming smokeEffect, outward becoming inward where the comment says it points toward the centre, and k becoming weightSize. So nothing but identifiers and one comment that mentioned k changes. The arithmetic, the constants 0.8 and 1.4, the InverseLerp arguments and the order of calls all stay exactly as they are. Every use of each renamed local has to be updated, or the build breaks. The compiler catches any I miss, so the check is a clean build plus a quick look that the vignette still fades in the same way. No new test is needed, because the output texture should be identical pixel for pixel.